The date and time read back from a device come out wrong or fail to parse. The device reports a two-digit year such as "24", and it ends up misread depending on the machine's culture. The device time should display as the correct 2000s date on every system.

When the device reply has seven fields, this read path runs each of the six date and time fields through Convert.ToInt32 to drop leading zeros. It joins them as "y/M/d H:m:s", so "24","01","05","09","03","07" becomes "24/1/5 9:3:7". It then hands that string to Convert.ToDateTime under the thread's current culture. A bare two-digit number in the first position is ambiguous. Depending on the culture's date order, it can be taken as a day or month, or the parse can fail. A failure is swallowed by the surrounding catch, which leaves DeviceDateTime unset.

The smallest fix is to add 2000 to the year field before building the string. A four-digit leading year should then probably be read as the year regardless of culture. It also keeps the existing string-and-parse approach and the catch unchanged. Building a DateTime directly from the integers would be cleaner, but I want this read to stay consistent with the other device read paths. They use the same construction and need the identical year adjustment.

The device can only represent years 2000 to 2099, which is acceptable here.

A test should feed "24","01","05","09","03","07" under several cultures, including US and day-first ones, and check that the result is 2024-01-05 09:03:07.